The dock window form's event for a window losing focus is exposed under the unclear name Dtalvelor, and so are the document window form's event and its handler types. Anyone wiring up that notification can't tell what it is. The event should be exposed as Deactivate, matching its Activate counterpart.

Today this file's add_Dtalvelor and remove_Dtalvelor accept a _IDockWindowFormEvents_DtalvelorEventHandler and follow the same locking and connection-point pattern as add_Expand and remove_Expand. The handler is stored in m_DbeldaVanelegate. The sink helper raises it from a method also called Dtalvelor, which sits next to Activate, Hide and Show, so the member is almost certainly the deactivate notification under a name nobody can recognize. I'm renaming the accessor pair and the delegate type to Deactivate. The same rename goes into the sink helper's handler method and field type, and into the document window form's add and remove pair. I'm leaving the field name m_DbeldaVanelegate as it is, because renaming it is a separate cleanup and its odd name is unclear.

The delegate type's declaration and the event declarations on the interfaces also need renaming, and I still need to check them. The COM dispatch id must stay the same so that wiring keeps working. Any callers of add_Dtalvelor need a search. A test should advise a handler through add_Deactivate, fire the deactivate event, see the handler called, and confirm that after remove_Deactivate it is no longer called.